Opening an ordinary PNG with the image holder's new-image routine should give a single-layer image at the file's real size. Its transparent areas should stay transparent, so the rendered mask is white where pixels are drawn and black where they are clear. Today a plain image file does not reliably open as one layer with its alpha kept.

ClsPPPImageHolder.CreateNew takes a path and a few flags, and the existing tests build layered images through helpers like RedImageWithBlueSquare before checking Render output. What I want is for a plain image file to work as a starting point too. Given a 32bpp ARGB PNG, the holder should report ImageRealWidth and ImageRealHeight from the file and hold exactly one layer. Rendering should reproduce the drawn colour, and the mask render should reflect per-pixel alpha. The likely failure is that the file gets flattened onto an opaque background, or gets converted to a format without alpha somewhere in the load path. That load path needs a look, so that the layer keeps the source alpha and is not given a default fully opaque mask.

The test should make a 30 by 20 PNG that is cleared to transparent, with the left half filled Lime, and save it under TestDir. It calls CreateNew with an empty second argument and both flags False, and asserts that the call returns True. It then checks the dimensions as Long values and checks that the layer count is 1. The colour check samples a pixel at (5,5) in the opaque half, and the mask check samples (5,5) expecting white and (25,5) expecting black. Sampling one pixel on each side of the edge is what pins down that transparency actually survives the load.